The increment operators on the element-list and name-list iterators report an error at the wrong moment. Today they step right first and then treat landing on the container's end position as an invalid parameter. So a normal loop that advances onto end trips the error. Meanwhile, advancing an iterator that already sits on end goes unchecked. The wanted behaviour is that stepping onto end is allowed and advancing past end is reported, as standard list iterators do.

Both increment routines first check IteratorIsValid. Then they overwrite the node word at offset 4 of the iterator with the right link of the current node, via ElementRightLink for the element list and RightLink for the name list. Only after that do they compare the new value with the word at offset 20 of the container returned by GetIteratorContainer, and call _invalid_parameter_noinfo on a match. That word is the end position, so the check fires on the ordinary last step of any iteration. Moving past end is not checked at all. The comments on both routines also describe this backwards rule as intended.

The fix is ordering only. I compare the current node against the container's end word before advancing, and write the right link afterwards. The comments must then say that advancing from end is the error. I prefer this over changing the comparison target, for example to the node after end, because the check before the move matches how the other list iterators guard against running off the end. One edge case: on an empty list the iterator starts at end, so incrementing it should report. The decrement routines and any other iterator variants probably follow the same pattern and need a look for the same mistake. Tests should show two things: walking from begin to end raises no report, and incrementing an end iterator reports before its node pointer changes.